The episode 3 story class does not build as it stands, which blocks every build of the game. The chapter 5 entry coroutine, SCENE_03_05_01, needs to end up with exactly one definition. Chapter 5 must still open as it does now: skip the wait when the chapter was already won, otherwise wait for the win and then play the intro.

In this file, SCENE_03_05_01 calls InitStory and reads gi.GetStoryArchive(2, 3). If the value is above 0, it calls CTX_TERMINATE, sends SCENE_03_05_02 and stops. Otherwise it polls gi.IsWinOfPrevScene() once per frame. When the win arrives, it calls WinOff, clears isSceneEnding, calls scTel.RecoverTip and sends SCENE_03_05_02. The class is partial, and its pieces are being brought into a state that compiles: CTX_TERMINATE, IsWinOfPrevScene, WinOff and isSceneEnding are getting real definitions. This copy of SCENE_03_05_01 probably collides with another definition of the same member in another part of story_ep_03, so I am dropping this one rather than renaming it.

The risk is that the scene is started by name through SendMessage. If no other definition exists, the call reaches no receiver, and chapter 5 would never start. Before settling on this, I still need to find the surviving definition and confirm that it keeps the archive check, the per-frame wait, the WinOff call and the isSceneEnding reset. If it lacks any of them, I should keep this body and delete the other one instead.

A test should cover both ways into the scene. If the archive value is above 0, SCENE_03_05_02 must run at once. If not, SCENE_03_05_02 must run only after a win, and the win flag must be clear afterwards.